Changing a serial module's options through SetModuleConfig loses anything the caller set in the Status byte. For example, an input module's burnout return value lives in bit 3 of the FF byte, but setting that bit in Status has no effect on what gets sent. Whatever a caller puts in Status bits 2-5 should reach the module, and the analog-output slew rate should keep working.

Today GetModuleConfig copies the FF byte into Status and also decodes bits 2-5 into a separate Slewrate field. SetModuleConfig then rebuilds FF from Format, Slewrate, Checksum and Integration, and never reads Status. So if a caller edits Status, for instance sets bit 3 to select a Down Scale burnout return value, the "%AANNTTCCFF" command still carries the old Slewrate bits. The cause is that the same four bits live in two places. I could add a dedicated burnout field next to Slewrate, but that only adds another copy of the same bits. Instead I'll make Status the single store. Slewrate becomes a property that reads and writes bits 2-5 of Status, and the setter keeps the other bits through a 0xC3 mask. GetModuleConfig then no longer needs to assign Slewrate.

SetModuleConfig takes Status & 0x3C for bits 2-5. Bits 0-1, 6 and 7 still come from Format, Checksum and Integration, so those typed fields keep priority over whatever Status holds there. The doc comment should say that FF bits 2-5 come from Status. The test reads the config, ORs 0x08 into Status and writes it back. It should check that the outgoing FF byte has bit 3 set while format, checksum and integration are unchanged, i.e. "0806CA".